The OCSP status checks no longer compile against the BouncyCastle build the project now references. The switch over the OCSP response status refers to the response-generator status constants by a class name that this library version does not spell that way, so the build breaks. Fix the references so everything compiles again, and keep the existing status handling and messages unchanged.

The method reads the OCSP reply into a BcOcsp.OcspResp and switches on its Status. Each case label takes its constant from BcOcsp.OcspRespGenerator: Successful, MalformedRequest, InternalError, TryLater, SigRequired and Unauthorized. The Successful branch casts GetResponseObject to BasicOcspResp and verifies it, and each other case returns a fixed message string. In the BouncyCastle version the project builds against, the generator class is probably named OCSPRespGenerator, with the acronym in capitals, while OcspResp and BasicOcspResp stay in mixed case. That is why, in this method, only the case labels fail to compile. I could replace the labels with raw integers or a local alias, but using the library's own class name keeps the labels readable and tied to the library's definitions.

The same switch pattern exists in another file that throws exceptions instead of returning strings, so it needs the same rename. Other places probably reference the old class name as well and need a search. The returned strings, the default branch and the verification logic do not change. A test should feed in encoded responses for each status and check that each one still produces the same message as before, with the successful path still reaching VerificarRespuestaOCSP.